The code builds a scratch folder for "logo"-style data under the Internet cache, then empties it. On Mono, where there is no Internet cache folder, the scratch folder ends up inside the current folder and its contents get wiped. This should not harm the user's working folder.

Today the code joins Environment.GetFolderPath(SpecialFolder.InternetCache) with the upper-cased folderName. If the folder is missing it creates it. After that, a delete step clears out whatever an earlier run left behind. On Mono that special folder comes back as an empty string, so Path.Combine returns just the bare upper-cased name, for example "LOGO". That is a path relative to the current folder. The create-then-empty steps then work on a folder under wherever the process happens to be running, possibly one that holds real files.

The smallest fix is to read the cache path first and fall back to Path.GetTempPath() when it is empty. Windows keeps its current behaviour, and wherever the cache path comes back empty the scratch folder stays inside the temp area. I check only for the empty string because the problem case gives "". The rest of the create and clean-up flow stays as it is. A test should run with no cache folder available. It should check that the resulting folder sits under the temp path and that a file in the current folder survives.